The device-profile timestamp code divides DateTime ticks by a bare 10000 to get milliseconds. The meaning depends on a comment that readers must trust. The conversion should say it is ticks-to-milliseconds, with the stored value unchanged, so it is clear and harder to get wrong.

Two places set DeviceProfileTimestamp from DateTime.Now.Ticks/10000. One is the fallback path that clears shortcuts and sets noProfileAssigned. The other runs after the server reply, before WriteProfileData saves the value to disk. The 10000 is correct, because a tick is 100 ns. But the literal depends on the comment next to it, and a typo in one copy would slip through quietly. I'll divide by TimeSpan.TicksPerMillisecond. That constant is exactly 10000, so the result is the same long, including the integer truncation. Values already on disk and timestamps compared with the server are unaffected. I'm keeping the existing comment, since it still explains the units.

A few other spots get the same treatment at the same time: a named success code in place of 0, and Int16.MinValue for the -32768 sentinel. There is no behaviour to test here. At most, a check could confirm the stored timestamp still equals Now.Ticks / 10000.